Menu items whose title or value contains a single quote, such as a link titled "L'été", break when clicked. The click handler is built by dropping the raw text and value into a JavaScript call inside single quotes, so an apostrophe ends the string early and the generated script is invalid. The same thing happens with backslashes, double quotes and line breaks. Every menu item the control builds (links, levels, themes, categories and the "all" entry) should pass its label and value to the client click exactly as the user sees them, whatever characters they contain.

Each menu builder in this control sets ClientClickedJSFunction by calling string.Format with the MenuItemClick format, clickOwnerId, item.Text, item.Value and menuType. The comment on the link builder already admits the problem: the values go into single-quoted JavaScript string literals with no escaping. A title or id that contains a quote therefore produces malformed script. The same pattern appears in the level item, the theme-style items, the per-category loop, and the "all" item. The "all" item differs because it uses the PhoneticRoman transcription of the category title rather than the displayed text.

The fix I want is to escape the arguments, not to change the format string or the client function. I'll add one private static helper and wrap every text and value argument in it, leaving clickOwnerId and menuType alone since the code controls those. The helper doubles backslashes first, so later replacements aren't escaped twice. Then it escapes the single quote, the double quote, \r and \n. Double quotes probably matter if the call ends up inside an HTML attribute or a double-quoted context elsewhere. Escaping them is harmless inside a single-quoted literal in any case. A null value is returned as is, so string.Format behaves as before for missing text. I'd rather use a small local helper than a general encoder whose output, such as \u escapes, would change the strings the existing tests compare against. It might also alter non-ASCII letters like "é" that currently pass through unchanged.

Edge cases: the level value comes from Convert.ToInt16 and is always numeric, so escaping it does nothing but keeps every call site the same. The PhoneticRoman transcription of a category title can contain apostrophes just like display text, so it gets the same treatment. Item.Text and item.Value themselves stay raw. Only the script string is escaped, so what the menu displays and posts back does not change. I should also update the comment on the link builder so it no longer says the values go in without escaping.

For a test I'll pin the link case. A Link titled "L'été" with activity id "010000010001", built through GetLinkMenuItem with owner "m" and type "link", should yield exactly $find('m').MenuItemClick('L\'été','010000010001','link');. That checks that the apostrophe is escaped, that the accented letters are untouched, and that the plain numeric id is unchanged.